After a Join run, the status column in the results grid never shows "Completed" for the files, even though the join succeeds. A second run in the same window also keeps numbering rows where the last run stopped instead of starting again at 1. Both should reflect the current run.

In the join branch, the code sets only l_bMergeStatus = false. It never sets m_blComplete, which probably decides whether each file's row gets "Completed" in the status cell. So joined files look unfinished while merged files do not. I'll set m_blComplete = true in that branch, next to the existing status assignment. The merge branch stays as it is. I still need to check that nothing later in the join path resets the flag before the rows are written.

The row numbering has a different cause. Before the loop, dgv_PstMerge.Rows.Clear() empties the grid, but m_ipstcount, which probably feeds the first column's number, is not reset. A second run in the same form therefore carries on from the old count. Resetting m_ipstcount to 0 right after clearing the rows keeps the grid and the counter in step. It belongs there rather than in form setup, because each run clears the grid at that point.

Tests should check that a Join of two files shows "Completed" in cell 4 of both rows. They should also check that closing the results and merging again in the same window numbers the rows "1" and "2".